The comments in the offline update control describe the wrong behaviour. One names PrelaunchProcess as the status signalled before results are shown. Another says Cancel routes to ManuelToDfuIntro. This misleads anyone maintaining the unzip and cancel flow. The comments should match what the code actually reports.

In CheckIfUnzipOk, the first call passes MainFlow.DialogResults.UpdateOfflineStatus to _delegate, and only then does it switch on _unzipResponse. The comment above that call still says PrelaunchProcess is signalled first. In CancelUpdateButtonLabel_Click, the handler calls StopSpinner and then FailedToUnzip. The comment claims it routes to ManuelToDfuIntro. FailedToUnzip's body needs a look, but it probably reports LoadOfflineModeErr through the delegate. The comments were most likely copied from another dialog and never updated.

This is a comment-only fix, so behaviour does not change. I'm rewording the comments to name UpdateOfflineStatus and LoadOfflineModeErr instead of touching the logic. I also need to confirm that FailedToUnzip really sends LoadOfflineModeErr, and whether it stops the timer as the comment says. If it doesn't, the comment would mislead readers again. No test is needed for comment text.